The adorner that shows where a dragged diagram output can attach to block outputs is hard to read. The remembered dragged output is a private property named `ioElement`, and that same name is reused for a method parameter and for a loop variable over block outputs. Another loop over block outputs calls its variable `inputElement`. Several casts to `BlockIoPlaceholder` look redundant. I want names that say what each thing is: the dragged output versus the block outputs it may attach to. Behaviour must stay exactly the same, so later fixes to this adorner are less error-prone.

The adorner remembers the dragged diagram output in a private property called `ioElement`, backed by `_ioElement`. The setter returns early if the value is unchanged and otherwise calls `InvalidateArrange`. When drop info arrives, the handler sets the property to null if there is no drop info. Otherwise it assigns `dropInfo?.Element as BaseDiagramOutputElement`. `ArrangeOverride` then measures every block output and keeps those whose `DiagramOutputPlaceholder.IoElementType` is a base class of the dragged output's type. The rendering code walks `LastAvailableDiagramOutputPositions` to build the outline path.

The problem is naming, not logic. In the rendering loop, the loop variable is also called `ioElement`. Inside that loop, `this.ioElement` is the dragged output and the bare `ioElement` is a block output, and both appear a few lines apart. `FindClosestAvailablePlace` takes a parameter named `ioElement` that hides the property as well. In `ArrangeOverride`, the block outputs are iterated as `inputElement` even though they come from `GetBlockOutputs()`. A reader easily mixes these up.

I will rename the property to `DraggedDiagramOutput` and its backing field to `_draggedDiagramOutput`. Both loops over block outputs will use `blockOutput`. The setter stays as it is, early return and `InvalidateArrange` included. I will keep the parameter of `FindClosestAvailablePlace` named `ioElement`. Once the property has a different name, that parameter no longer hides anything, so leaving it avoids touching more than needed. Renaming only the loop variables and keeping the property name was the other option. I rejected it because `this.ioElement` would still say nothing about its role.

In the drop handler, the earlier check that returns before the assignment probably already holds the drop element in a local `diagramOutputElement`. Assigning that local, rather than casting `dropInfo?.Element` a second time, removes a duplicate cast and a pointless null-conditional, since `dropInfo` is known to be non-null there. I need to confirm the local exists with that exact type in the code above the assignment. If it does not, the assignment stays as it is.

I also want to drop the explicit `(BlockIoPlaceholder)` casts in three places: on the result of `FindClosestAvailableDiagramOutputPlaceholder`, on `blockOutput.DiagramOutputPlaceholder`, and on `blockOutput.Placeholder` before reading `ParentBlock`. This only compiles if those members are already declared as `BlockIoPlaceholder`. The use of `b.DiagramOutputPlaceholder.IoElementType` without a cast in `ArrangeOverride` suggests at least one of them is, but the return type of the host method and the type of `Placeholder` on `BaseBlockIoElement` still need a look. If any of them is declared as a base type, its cast has to stay or the declaration has to change. The property's definition sits in the partial class file, so the rename has to land there too. I will also search for any other uses of `ioElement` in other parts of the partial class.

Since nothing is meant to change in behaviour, a test should pin down the current results. With a `StateTransitionDiagramOutput` being dragged, the available positions should be exactly the block outputs whose placeholder `IoElementType` is a strict base class of it; `IsSubclassOf` excludes the equal type. Null drop info should clear the dragged output, and clearing it should make `ArrangeOverride` fall back to the base implementation. Setting the same output twice should not request a second arrange. The closest placeholder for a given mouse position should also stay the same.